The scene transition only works one way. Entering the interactive scene fades out the overworld and the overworld character, scales up the scene's contents, brings in the kid character, swoops the camera in, and disables the player's overworld controls. Once there, nothing returns the player to the overworld, so they are stuck. We need a way to leave that undoes the entry. The overworld and its character should fade back in, the scene contents should shrink away, the kid should fade and switch off, the camera should swoop back out, and overworld control should come back. Calling it again, or without having entered first, should do nothing.

Right now TransferIn walks every child of overWorld and starts its FadeOverTime.Fade coroutine inside a try/catch. A child with no FadeOverTime gives a null cast and ends up as a debug log line. After that it fades the overworld character, activates and scales up this object's children, brings in the kid, and finally disables PlayerControls on the overworld character and sets startScene. There is no reverse path, and that is the gap.

I'll add a public virtual TransferOut that mirrors it. First, the overworld fade loop has to run in both directions. Rather than copy it, I'll pull it into a private helper that takes a fill flag and starts either Fill or Fade, keeping the same try/catch and log message. TransferIn then calls it with false, so its behaviour stays the same. I'm assuming FadeOverTime exposes a Fill coroutine opposite to Fade, and ScaleOverTime a ScaleDown opposite to ScaleUp. I should confirm both before relying on them, and the same goes for DelayedEnable.Deactivate and CameraSwoop.SwoopOut.

The guard is the important part. PlayerControls is disabled only by TransferIn, so "controls disabled" is a good marker for "we're in the scene." TransferOut returns early if the controls are enabled and re-enables them at the end, which makes repeated calls and calls made before entering into no-ops. I don't add a separate flag that could drift from this state. Inside, the ScaleDown on each child and the kid's fade are wrapped in silent try/catch blocks, because not every child has ScaleOverTime and the kid may lack FadeOverTime. Logging those cases would probably just be noise. DelayedEnable on this object still points at the kid from TransferIn, so Deactivate should switch the kid off after its delay. My understanding is that Update then deactivates this object, but I need to check that Update really behaves that way once the kid goes inactive. startScene isn't reset here, and that is worth a look.

A test should pin down a few things. TransferOut before any TransferIn changes nothing. After TransferIn, one TransferOut starts Fill on the overworld children and the overworld character and re-enables PlayerControls. A second TransferOut starts no new coroutines. Overworld children with no FadeOverTime are still logged rather than throwing, in both directions.